Three comments in the entity update code name the wrong status. They say FATTY, TRIGGER and "phantom armour" where the code checks or sets DYING, SPECIAL_2 and THROWN. Anyone reading them is misled about which state drives the behaviour. The comments should match the statuses the code actually uses.

UpdateLantern returns early unless the entity's status is Entity.DYING, yet the comment above that check says the lantern only moves and expires in FATTY status. In the statue handling, the code caps princess_curse_counter at MAX_PRINCESS_CURSE_COUNTER and then calls e.set_status(Entity.SPECIAL_2), but the comment says TRIGGER. In the weapon check, the condition is weapon.status == Entity.THROWN with a non-zero vx or vy, while the comment talks about a phantom armour status. Each comment names a status the code near it does not use, probably left over from copied code. A reader who trusts them would look for the wrong status constant.

The behaviour is right, so I only reword the comments to name DYING, SPECIAL_2 and THROWN and keep the rest of each sentence. I could drop the comments instead, but they explain useful facts: the lantern moves only while dying, the statue heal and save run once, and a thrown weapon counts only while it is moving. No logic changes, so nothing needs a test.